Saving an artwork format, its content groups or its text elements fails or corrupts the stored XML whenever the incoming data holds curly braces. Node content such as a tag configuration, a data source expression, a category or a usage text, and also the message returned after uploading thumbnails and previews, can hold `{` or `}`. When it does, the save throws a format error or silently changes the text. These fragments must be copied into the generated XML exactly as they arrive, whatever characters they hold, so that users can save such data reliably.

When the facade builds its format, group and text-element XML, it copies several child nodes straight from the incoming navigator. These include FORMATTYPE, CATEGORY, USAGE, CONTENTTYPE, TEXTELEMENTTYPE, FIELDNODE, DATATYPE, TAGCONFIGURATIONXML and DATASOURCE. It does this by passing each node's OuterXml to StringBuilder.AppendFormat with no arguments. The file-system upload result, strMsg, is appended the same way once strErr is null. In every one of these calls the appended text is data, not a format template, yet AppendFormat reads it as a composite format string.

That is the root of the failure. A lone `{` or `}`, or a placeholder-like `{0}` with no argument behind it, makes AppendFormat throw a FormatException, so the whole save fails. A doubled brace does not throw, but it is collapsed to a single one, and the stored XML then differs from what the user sent. TAGCONFIGURATIONXML and DATASOURCE are the likeliest to carry braces, since they hold configuration and expressions. Free text in CATEGORY or USAGE can hit this too, and so can whatever strMsg returns.

The fix is to use plain Append at each of these places, because the content must pass through verbatim. I considered escaping the braces before calling AppendFormat, or wrapping each call as AppendFormat("{0}", ...). Both give the same result as Append but add noise and invite the same mistake later. Append states the intent directly.

I leave alone the AppendFormat calls that really are templates with arguments, such as the CREATEDON block built from DateTime.Now. Those are correct. Literal-only appends like the FORMATSTATUS line already use Append and need nothing. I will also scan the rest of the file for any other AppendFormat that takes a single non-literal argument, because the same hazard applies there. Ones I have not listed may still be lurking.

Behaviour for input without braces stays the same, since AppendFormat with no arguments and no braces produces the same text as Append. The null checks around each node stay as they are. So does the TEXTELEMENTTYPE check that the value is non-empty before taking the else branch. OuterXml is never null once the node exists, and strMsg is guarded by its own null check, so Append sees no new null cases.

Tests should save a format whose CATEGORY or USAGE contains a lone `{`, a lone `}`, `{0}` and a doubled `{{`. Before the fix these either throw or alter the text. After it, the generated XML must contain those fragments byte for byte. The same check belongs on a text element with TAGCONFIGURATIONXML and DATASOURCE holding braces, and on a content group with braces in CONTENTTYPE. A regression case with ordinary brace-free input should confirm the output is unchanged, with CREATEDON still filled in from the current date and time.